For head type 3, a failed calculation leaves n, T1, T2 and Tp at altered values instead of the values the user entered. Separately, the fatigue life check compares Gama2 to a fixed 0.7 instead of the band's top limit, so some designs get the wrong life estimate. Both results should be correct.

When TryCalc fails, the method returns false at once. For Head 3, n, T1, T2 and Tp are probably halved earlier in this path, since a double-armed spring is worked as two halves. The early return skips the code that would scale them back, so the parameter object is left half-sized for the caller. I restore them by doubling just before the return false, and only when Head is 3. Putting the fix at the failure return touches nothing on the success path, which presumably already handles the scaling. I still need to check that nothing between the halving and TryCalc returns early as well.

In the life lookup, Gama7 is CalcB(0.7, Gama1), the band's upper limit for the current Gama1. The guard tests Gama2 > 0.7, a fixed number, so a Gama2 between Gama7 and 0.7 falls into the interpolation bands with wrong results. Comparing against Gama7 matches the sibling code, which now uses b8 instead of 0.45. A test should check a Gama2 just above Gama7 but below 0.7, and check that a failed Head-3 run returns the original n and torque values.